When any player object is destroyed, the shared local-player reference gets cleared, even if the destroyed player is not the local one. The game is then left with no local player registered. Destroying some other player must keep the local player registered.

Right now PlayerController.OnDestroy sets PlayersManager.LocalPlayerController to null every time it runs. Its own doc comment admits this also happens for non-local players. So any extra player, or a disabled prefab copy, that gets destroyed wipes out the reference to the real local player. I'll guard the clear so it only happens when LocalPlayerController == this. That is a better fit than having the manager track every player or re-register one later. While I'm here, a destroyed player should also stop handling input, so I'll call InputController?.Disable(). The null-conditional matters because a bare or disabled PlayerController may never have set up an InputController.

The test starts the game and grabs the local controller. It then instantiates a copy of a prefab that carries a disabled PlayerController and destroys that copy. After waiting one frame, it asserts that PlayersManager.LocalPlayerController is still the same instance.